When a configured panel number is unknown, the panel raises its own "Missing" advisory. If the user snoozes the alarm, the snooze does not hold. The advisory is re-stamped with a new time on every poll, so the display treats it as new and the snooze drops. A snooze should persist until something genuinely changes.

Today CompareAdvisorys decides whether a displayed advisory is the same as an incoming one. It compares id, priority, text, timestamp, report value, limit and the alarm flag, among other fields. The panel's own advisories, with id 0, such as "Alarm Panel Ap# 2 Missing", get a fresh m_strTimestamp on each poll. So after a second passes, the comparison reports a difference. That is probably what cancels m_blSnoozeActive. I'll leave the timestamp out of the comparison only when m_iAdvisoryId is 0, rather than drop it for every advisory. Genuine advisories from the source keep their stamp, and a changed stamp there should still count as new. The doc comment needs to say why.

The existing missing-panel test becomes the regression test. It saves a pcd.xml with the audible alarm enabled and select 2, then starts with NUMBER=2 and waits for the six-item list. Then it ticks and clicks the snooze picture box. To do that I'm adding a Rig.Click helper, which asserts the control is visible and enabled and invokes OnClick for non-buttons. Then it sleeps past a second twice, with a tick and a poll each time, so the stamp really changes. At the end it asserts m_blSnoozeActive is still true.